Running a test "as MigrationWizard.exe" currently needs two steps: callers must call AsWizardExe themselves before AsWizardProcess, and some tests still restore process arguments by hand. Running as the wizard should be one wrapped step, so no test is left half-set-up.

AsWizardProcess currently only swaps the process's arguments. It saves Environment.GetCommandLineArgs, puts the wizard assembly's location first so Application.StartupPath names the wizard's folder (where MigConsole.exe is started from), and runs body in a Try, probably restoring the arguments in its cleanup. AsWizardExe is a separate call. The Office365 test calls it right before AsWizardProcess. The WizardMigrationTests class calls AsWizardProcess with no body, keeps a _runner copy of the arguments and restores them in Dispose. I'll have AsWizardProcess call AsWizardExe first, so "runs as the wizard" means both, and update the comment to say so.

Then the Office365 test drops its own AsWizardExe call. WizardMigrationTests moves its scenario into a lambda passed to AsWizardProcess and drops _runner and the SetProcessArgs in Dispose. Dispose keeps ConsoleBatch.ResetDirectories. I still need to check whether AsWizardExe is safe to call twice and whether anything resets it afterwards. A test should pin down that the wizard's batch, started from inside AsWizardProcess alone, still finds MigConsole.exe.